The south-facing filter in the room list sorts rooms without windows wrongly. Filtering on "No" should show rooms with no windows, since they have no south-facing window, and "Yes" should show only rooms that actually have windows. The filter should agree with the has-windows filter beside it.

The south-facing check builds its predicate on x.Windows with Any(w => !w.IsNorthFacing) for "Yes" and All(w => w.IsNorthFacing) for "No". The neighbouring has-windows filter guards with HasElement(), which suggests Windows can be empty or possibly null. For an empty collection, All returns true and Any returns false. For null, both probably throw, depending on how HasElement treats null, and that still needs a look. So the result for windowless rooms rests on LINQ's empty-set behaviour or fails outright, and it does not follow an explicit rule.

I'm stating the rule directly. "Yes" requires HasElement() before testing Any for a non-north-facing window. "No" matches when there is no window at all, or when every window is north-facing. Using the same HasElement guard keeps this filter consistent with the has-windows one. The FilterNotApplied short-circuit stays as it is. A test should cover a room with no windows, one with only north-facing windows, and one with mixed windows, under both "Yes" and "No". If Windows can be null, a null case should be added too.